The endpoint that lists outstanding adjustment references for a debit/credit ledger pair returns every adjustment row between those two ledgers, whatever the caller's user mode. A user working in mode A, B or AB sees references and amounts that belong to other modes, so the outstanding balances are wrong for that view. The list should include only adjustments flagged for the caller's current mode. Netting, zero-amount filtering and ordering should stay as they are.

The query joins Adjustments to Vouchers and keeps rows where the voucher's Ledger_Id/LedgerId2 pair matches DebitLedger and CreditLedger in either order, with Adjustments.Amount > 0. It groups by ReffNo, Dated and DueDate and sums Amount, negated when IsNew is not 1. Nothing in the query looks at user mode. The Adjustments table probably carries per-mode flag columns A, B and AB, so the fix is to filter on the flag that matches the caller's mode.

I'll add a WHERE condition keyed on a UserMode parameter: 'A' requires Adjustments.A = 1, 'B' requires Adjustments.B = 1, 'AB' requires Adjustments.AB = 1. I'll pass UserMode to Dapper next to DebitLedger and CreditLedger. I could build three query strings in C# and pick one, but a single parameterised SQL statement keeps everything in one place and avoids string concatenation. I'm not sure yet where UserMode comes from in this method. It is probably read from a request header, like the ledgers are, and I need to check that before relying on it. Edge case: if UserMode is missing or holds some other value, none of the three branches matches and the result is empty. I want that, rather than silently falling back to unfiltered data.

The in-memory step that drops zero Amount and orders by ReffNo length stays as it is. A test should seed adjustments for one ledger pair with different A/B/AB flags. It should then check that each mode returns only its own references, with amounts netted correctly across IsNew rows. It should also check that an unknown mode returns an empty list.